The remat reject reports leave out rejections made on the last day of the chosen range. If a user picks a period ending on a given date, any reject recorded later than midnight on that date is missing from the results. Both remat reject queries should include every rejection dated on the "to" date, whatever its time of day. Users rely on these reports to review rejections for a full period.

Both queries filter TBLCDSLREMATREJECT.drejectdate against the entered range. The lower bound is drejectdate >= to_date(from, 'dd/mm/yyyy') and the upper bound is drejectdate <= to_date(to, 'dd/mm/yyyy'). to_date with that format gives midnight of the "to" day. If drejectdate stores a time component, which the missing rows probably mean, then any reject after 00:00:00 on the last day is greater than that bound and drops out.

The fix I want is to compare the date part only on the upper bound, by wrapping the column in trunc() in both places. The lower bound already works without it, because any time on the "from" day is at or after midnight. Another way would be to keep the column bare and compare it against to_date(to) + 1 with a strict less-than. That keeps any index on drejectdate usable. trunc() on the column rules such an index out for that bound, although the lower bound can still use it. I'll keep trunc() because it reads plainly and matches the existing style. The range is bounded below, so the cost should be small. Both query builders need the same edit. The parentheses that close the grouped range have to stay in place.

A test should insert rejects on the "to" date at midnight and at a late time such as 23:59:59, plus one on the next day at midnight. The first two should come back from both queries and the third should not. Rejects on the "from" date should still be included. The drevokeddate is null filter and the firm and status conditions should behave as they do now.